Inbound message processing silently loses payloads. When copying a decoded part into the incoming directory fails, the error is swallowed and processing continues as if it succeeded. The combined MIME file is then deleted anyway. The digest algorithm name for code 9 is also written "sha256" instead of "sha-256". Failures should surface, and data should not be discarded.

Right now the copy step calls ewz.i(source, target) and ignores its boolean result. Any exception raised there lands in an empty catch. So a failed write into the incoming directory leaves the payload only at the temp path, and nothing records the failure. Separately, after the MIME parts are saved, the code unconditionally calls new Bhq(fileName).ph(), deleting the combined file even when it was never split. I plan to check ewz.i's result and throw an IOException naming targetPath on false. The catch then sets bit 2048 in processingStatus and rethrows, so the outer handler sees the failure and callers can test the flag. I keep the existing catch structure rather than removing the try, since it gives a place to mark the status.

The deletion becomes conditional on processMimeHeaders, isMultipartRelated, and ediData.C() being null. The multipart-related split case presumably has its parts saved, so the combined file isn't needed. I still need to confirm what C() represents. The micalg name for code 9 changes to "sha-256". The sibling file has the same copy-and-swallow pattern and the same "sha256" string, so it needs the identical changes to stay consistent.

Tests should cover several cases. A failing copy must raise an error and set 2048 in processingStatus. A non-multipart message should keep its combined file. Code 9 should map to "sha-256".